The toolbox's "Button" entry drops a lamp on the layout instead of a button, so a working panel button cannot be placed from the palette. Choosing "Button" should give a real button that presses START and is labelled "START". The palette tests should cover it.

Right now MainWindow.PopulateToolbox registers "Button" with a factory that calls LayoutPalette.Lamp(), so the editor hands back a LampElement whenever someone picks Button. The model already has a ButtonElement with a CabinetButton assignment and a caption. The palette just has no factory for it. The fix is a factory next to Lamp that fills in the Id, a name, a non-zero size, Button set to CabinetButton.Start and Caption "START". The toolbox entry then points at that factory. I could have built the element inline in MainWindow, but every other tool comes from LayoutPalette, and keeping it there lets the tests reach it.

The existing palette test runs over an array of factories. It checks that the ids are distinct and that every element has a positive width and height and a non-empty name. I'll add the new factory to that array so it gets the same checks. I'll also assert that it really returns a ButtonElement and that its Coin stays null. A plain START button should not be set up as a coin button by default.